The item management service in the DTO layer still reaches into the business layer's `Business.Main` settings just to get the form keys for its permission attributes. Across the DTO project there are also stale `using` directives and references to an old base model name. This coupling gets in the way of cleaning up or moving the settings code, and it clutters the files. The DTO code should stand on its own for these permission keys. Every item endpoint must still be checked against exactly the same form key and action as it is today.

Each public method on the item service carries a `PermissionHandler` attribute. The form key comes from `GeneralSetting.FormKey`, which is in scope only through `using static Business.Main`. `GetNewItem` and `AddNewItem` check `frmItem` with `ActionType.Add`. `EditItemBy` checks Edit, `GetItemBy` checks View and `DeleteItemBy` checks Delete. `GetItemListBy` is the odd one: it checks a separate `frmItemIndex` key with View. That static import is the file's only tie to `Business.Main`, and it exists solely for these keys.

The lightest way to cut the tie is to pass the key to the attribute as a plain string literal and drop the static using. I could instead copy a small form-key constants class into the DTO project. That would mean another file to keep in step with the business layer, for what is a handful of attribute arguments. The risk with literals is a typo that compiles but silently changes which permission row gets checked. So each literal has to match the old constant's value exactly, and I still need to confirm that the `PermissionHandler` constructor takes a string here. The list endpoint needs the most care. It must keep its distinct `frmItemIndex` key, not fall back to `frmItem`, or users with list rights only would be denied or over-granted.

The same cleanup runs through other DTO files. Unused usings such as `Business.Access`, `Business.Logging`, `DTO.OtherParams` and `Data.Models` come out. `VoucherItemEdit` moves from `DTOBase` to `BaseDTO`, and its doc comment follows. I need to make sure nothing in those files still depends on what is dropped. A test should pin down the key and action read from each item method's attribute through reflection: five methods on `frmItem` with their actions, and `GetItemListBy` on `frmItemIndex` with View. The project also has to build without `Business.Main` in scope.